The file-found event on FileHandler is named GdpFileFound, yet everything it relates to is called GDT: the namespace, the processor, and the handler OnGdtFileFound. Anyone searching for the GDT import path or wiring a new subscriber trips over the "Gdp" spelling, which reads as a typo or a different format. The event and every reference to it should carry the consistent GDT name.

FileHandler raises one event, GdpFileFound, from two places. ManualImport raises it for a file chosen by hand, and WatcherOnCreated raises it when the watcher sees a new file. Both build a FileInfo, check that the event has subscribers, and invoke it through the dispatcher at Normal priority. The class summary names the same event. The only subscriber I know of is the setup code that does fileHandler.GdpFileFound += processor.OnGdtFileFound. The processor's summary comment also calls it FileHandler.GdpFileFound. The prefix clashes with everything else around it, so I'm renaming the event to GdtFileFound rather than adding an alias or leaving a note. Keeping two names for one event would only spread the confusion further.

This is a public event, so renaming it breaks any subscriber I don't update. I'll change the declaration, both null checks and both Invoke calls, the class summary, the subscription in setup, and the doc comment on OnGdtFileFound. I still need to search the whole project for other references to GdpFileFound before I'm done. While I'm in this area I'll also make a few small cleanups in neighbouring files: a char literal in ToZeroPaddedString, dropping a redundant cast on the root tree node, and inlining the SettingsValidator backup call. None of these should change behaviour. A test should check that both a manual import and a watcher-created file reach a subscriber of GdtFileFound with the right FileInfo.